The WndProc dispatch still matches the private paint-parent-background message by its raw number, 0x3900. Callers elsewhere already refer to that message by name. In InitializeControl, a local called "style" actually holds the extended style. Both make the code harder to read and check. Behaviour should stay exactly the same.

The WndProc switch handles the private paint-parent-background message through the literal 0x3900 and sends it to SmPaintParentBkgrd. The sender side already uses a WM_PAINTPARENTBKGRD name, and other subclasses use named message constants. I want this case to name the message as well, and NativeMethods.SM_PAINTPARENTBKGRD is the fitting home. I still need to check that this constant exists and equals 0x3900. If it has a different value, the handler silently stops receiving the message. The constant also has to be a compile-time value, otherwise it cannot be a case label.

In InitializeControl, the value read with GWL_EXSTYLE is stored in a variable called "style". It is then tested against WS_EX_TRANSPARENT. Renaming it to exStyle makes it clear that this is the extended style and not GWL_STYLE. Nothing changes at runtime. A test should confirm that the parent-background message still reaches SmPaintParentBkgrd, and that _isExTransparent still follows WS_EX_TRANSPARENT.